The character info panel has an Equip section, but it never lists the gear the player is wearing. Nothing worn can be picked from it, so nothing can be taken off there. The section should list each worn item, and tapping one should open its detail with a Take off option.

Right now the refresh method in Panel_CharacterInfo fills in the job label and toggles the "Equip" and "Exterior" children depending on mExterior. The "Equip" subtree never gets any content. I'll rebuild its "Equip/Grid" on every refresh. First I'll clear the existing children with DestroyImmediate, so the old cells are gone before Reposition runs. Then I'll walk PLAYER.equipSlots and add a ListItem_ItemNew for each uid that PLAYER.GetCardByUID resolves. Empty or stale slots are skipped, not given a blank cell. Reusing ListItem_ItemNew means a tap probably takes the same route as a bag item, opening Panel_EquipDetail, which offers Take off for worn gear. I'd still confirm that.

The panel has to be visible and current while the bag is open. So Panel_PackageNew should show it on open, hide it on close, and call Invalidate on it whenever the bag refreshes. The test should do the whole loop: equip an item, click its cell in the grid, press Sprite_TakeOff, and check that the uid leaves equipSlots. It should also close any Panel_EquipFast that pops up.